The module, permission and organization tests check too little about what the data methods return, and in places they run calls that prove nothing. `GetErpPermission` and `GetErpAllPermission` are checked only on a few values, plus the absence of `code` in the full list. `GetSite` is checked only on site names. Screens and grids bind to these tables by column name and order, so a renamed, reordered or extra column would go unnoticed. The tests should pin the exact column set of each of these results and stop running calls whose outcome nothing checks.

Right now the permission test checks that `GetErpPermission(31)` returns row "P1" with `code` "c1". For `GetErpAllPermission` it checks only that "P2" is in, "P3" is out, and there is no `code` column. The organization test reads `GetSite()` through `Names` with its default column, so it never looks at how the site table names its columns. The modular tests also call `BuilderOperate("-1")` and `AddPermission("abc")` and assert nothing about them. At most those two calls show that junk input does not throw, and that probably is not a contract I want to freeze. I am dropping them rather than writing assertions around them. The real behaviour of `BuilderOperate` and `AddPermission` is already covered by the assertions next to them.

The gap that matters is the shape of the returned tables. Callers index these DataTables by column name, so the contract is the column list. For the permission query I will assert the full ordered list: ID, Name, code, Tag, Url, Icon, ParentID, IsOperate. For the all-permissions query I will assert the same list without `code`. That replaces the weaker `Columns.Contains("code")` check, which would have passed even if other columns had been lost or added. Comparing `ColumnName` sequences with `Assert.Equal` also catches a change in order or in casing, and both are part of what the SQL selects.

For `GetSite`, the columns come back as lowercase `id` and `name`. `DataRow` lookup ignores case when the name is unique, so the old default lookup happened to work. I will pass `"name"` to `Names` so the test reads the column the way it is really spelled, and then assert the column list `id`, `name` exactly. If someone later changes the alias casing or adds a column to the site query, the test will now fail, and it should.

Risks: the column order I pin must match what the queries select today. I need to confirm this against the SQL in `CeErpPermission` and `CeErpOrganization` before relying on it. If those queries build columns in a different order, the assertion should follow the real output rather than my assumption. The other test files are being tightened in the same spirit, moving to NHibernate mapping metadata and dropping loose tests. Nothing in this file depends on them, so this file changes only in the assertions around these three results and the two dropped calls.